Two problems in the level select window. When a press of the confirm button ends up playing the cancel sound, the confirm sound plays on top of it, so the player hears both. Also, if a level info swap is interrupted, the info panel's tween duration stays at the short swap value, and every later swap treats that as the configured duration. The panel then animates at the wrong speed for good. Each press should give one sound, and the panel's configured duration should always come back after a swap.

In the confirm-button handling, the cancel sound can already have played earlier in the branch. The confirm sound then plays with no condition, and the existing comment says so. The cancel path probably fires when PlayLevelPanel is active and PlayLevelButton is not. I still need to confirm that against the cancel branch's own condition. I will guard the confirm sound with the negation of that state, so it plays only when the panel is closed or the play button is showing. Getting the two conditions to mirror each other exactly is the whole fix. A test should press confirm in each panel and button state and check that exactly one sound plays.

The swap coroutines, the one near the top of that region and UpdateLevelInfo, each read levelInfoPanel.duration into a local and then force it to 0.3. They restore the value only after the final wait. If StopAllCoroutines cuts one off before the end, the duration stays at 0.3. The next swap then saves 0.3 as the configured value and restores 0.3, so the real value is lost forever. Wrapping the restore in try/finally would not help, because Unity stops coroutines without running finally blocks reliably. So I will keep the configured duration in a field, with -1 meaning not captured yet. It is read once, on the first swap, before anything has overwritten it.

Both coroutines must share that field and use the same check. The assumption is that the real configured duration is never negative, which seems reasonable for a tween. After an interruption the panel still runs at 0.3 until the next swap completes, and the comment should say that. The updatingInfo flag is also left set after an interruption, and this change does not touch it. A test should interrupt a swap mid-way, run a full swap, and check that the original configured duration comes back.